The typed XML wrapper classes under Seldavex.PowerTools.Workbook.Physical (FlipboardAnnotations, OneDeltaWorksheet, Tuple, Dimensionality and others) refer to the LINQ to XSD runtime as a relative `Xml.Schema.Linq` path. C# resolves that path by searching outward through the enclosing namespaces. If a namespace or type named `Xml` appears anywhere along that path, these classes either fail to compile or bind to the wrong thing. The references should always resolve to the real Xml.Schema.Linq library, whatever else in the solution happens to be called `Xml`. The classes must behave exactly as they do today.

These classes sit inside `namespace Seldavex.PowerTools.Workbook.Physical`. FlipboardAnnotations has `using Xml.Schema.Linq;` inside that namespace block, and each one names the runtime as `Xml.Schema.Linq.XTypedElement` and `Xml.Schema.Linq.IXMetaData`. The same relative path appears in base-class lists, in the static `contentModel` fields, in the `Clone()` overrides and in the explicit interface members: `IXMetaData.LocalElementsDictionary`, `SchemaName`, `TypeOrigin`, `TypeManager` and `GetContentModel()`. The nested `AnnotationLocalType`, `BodyLocalType` and `TextLocalType` classes do the same. It compiles today only because nothing named `Xml` sits between the innermost namespace and the global root.

That arrangement is fragile. C# looks up the first identifier of a qualified name in the innermost namespace first, then moves outward: Physical, then Workbook, then PowerTools, then Seldavex, and only then the global namespace. If a member named `Xml` exists at any of those levels, it wins. That could be a namespace like `Seldavex.PowerTools.Xml` or a type called `Xml`. Every `Xml.Schema.Linq...` reference would then point into it and break. The `using` directive inside the namespace block is resolved the same way, so it fails along with the rest. I need the exact set of clashing names in the solution to be checked, but the lookup rule alone is reason enough to make every reference absolute.

The fix I want is to prefix each of these references with `global::`. I considered two alternatives. One is moving the `using` outside the namespace block, but that only repairs the directive, not the fully written-out `Xml.Schema.Linq.X` references in base lists and explicit interface members. The other is a namespace alias such as `using LinqXsd = Xml.Schema.Linq;`. That would mean renaming every reference to a new name and drifting from the fully-qualified style these files already use. `global::` is a mechanical, local edit that keeps each line readable and matches how the other typed classes will be written.

A few spots need care. Explicit interface implementations must name the interface exactly, so `ContentModelEntity global::Xml.Schema.Linq.IXMetaData.GetContentModel()` still has to match the interface member. Unqualified names such as `XTypedServices`, `SchemaOrigin`, `ILinqToXsdTypeManager` and `ContentModelEntity` rely on the `using` directive, and they resolve correctly once the directive itself is anchored with `global::`. In the Tuple class, the `SchemaTypeAttribute` usage and its `NamingMethod.PascalCase` argument also need the prefix, since attribute arguments go through the same lookup. References to project-local names stay relative. Examples are `Physical.FeatureFlag.XFeatureFlagTypedElementList` and `LinqToXsdTypeManager.Instance`; those are meant to resolve inside the project's own namespaces.

The change has to reach every file in this namespace family that uses the runtime, not just FlipboardAnnotations. That includes OneDeltaWorksheet and its `UnorderedSequenceContentModelEntity` setup, Tuple and Dimensionality. If any single file keeps a bare `Xml.Schema.Linq`, the whole assembly still fails to build once a clash appears. I should search the project for any remaining unprefixed occurrences, including in cast operators, `SetList` calls and static constructors.

The behaviour itself does not change. Schema names, content models, clone semantics and type-manager wiring stay exactly as they are. The useful check is at compile time. A test project, or a scratch file in the build, should declare a namespace named `Xml` inside `Seldavex.PowerTools` and confirm the assembly still compiles. Existing round-trip tests should cover the rest: casting an XElement to FlipboardAnnotations, reading the annotation, body and text lists, and cloning. They should pass unchanged, showing that the explicit interface members still bind to IXMetaData.